The player visualizer scales its core from the starting y scale on both the x and y axes. A core with non-uniform starting scale therefore loses its original x width as soon as it pulses to audio. Each axis should grow from its own starting scale, so the core keeps its shape.

The Update method sums the absolute values of waveData into volume. It then sets transform.localScale, adding volume/10*amplitude to a base scale on each axis. The x component uses coreScale.y where it should use coreScale.x, and the existing comment even admits that a non-uniform core loses its original x. When coreScale is uniform nothing looks wrong, which is probably why this went unnoticed. Any stretched core, though, snaps its x to its y height on the first frame.

The fix is to use coreScale.x for the x axis. That is one field swap. The growth term stays the same on all three axes: at a volume sum of 20 and amplitude 0.1, each axis grows by 0.2. I will rewrite the comment to match. A test should start from a non-uniform coreScale, feed a known volume, and check that each axis equals its own base plus the growth.